When a user-payment-method entity whose User is null is converted into table-valued parameter records, building the records fails rather than passing NULL to the database. Null User values should go through as database NULL, the same way the optional columns already do, so saves don't crash.

Both record-building loops in this collection call sdr.SetString(0, entity.User) unconditionally. SqlDataRecord.SetString doesn't accept null, so a null User fails during enumeration. Column 2, AccountUsedPaymentMethodsId, is already guarded with a null check that falls back, probably to SetDBNull. The first loop puts PaymentChannelId at column 1. The second loop also writes Id at column 2, so the AccountUsedPaymentMethodsId guard comes after it there. I'll apply the same pattern to User in both loops: SetString when a value is present, SetDBNull(0) otherwise. I won't coerce null to an empty string, because that would store a different value.

The record object is reused across iterations. Calling SetDBNull explicitly also makes sure a previous entity's User can't carry over. The same unguarded SetString exists on required string fields in other entity collections (Account, Name, Description, Reference, UserName, Password), so they need the same treatment. A test should enumerate records for an entity with a null User and assert column 0 IsDBNull. It should also check that a following non-null entity keeps its own value.